The image selector script is hard to read. The static index that picks which picture to show is called `Tempnumber`, and the position the image slides toward is called `firstpoint`. Neither name says what the value is for, and `firstpoint` is wrong once the index advances or `changePostion` picks another picture. On top of that, several places call `.transform` on values that are already `Transform`s, which adds noise. I want clearer names and simpler access, with exactly the same behaviour: same wrap-around, same movement, same flag handling.

Right now `Start` fills `Mybutton` with the first 15 children of `level`. If the "NextImage" pref is "true", it bumps the static `Tempnumber`, wraps it to 0 past 14, aims at that button and resets the flag to "false". Otherwise it aims at button 0. `Update` moves toward `firstpoint` with `MoveTowards` at `speed*Time.deltaTime`, and `changePostion(num)` retargets to `Mybutton[num-1]`.

The trouble is the naming. `Tempnumber` is not temporary at all: it is deliberately static so it lasts across scene reloads, and it really is the picture index. `firstpoint` is the current movement target, not a starting point. I'll rename them `PictureNumber` and `targetPoint`. I'll also drop the redundant `.transform` hops: `GetChild` already returns a `Transform`, and so do the `Mybutton` elements. A bigger restructure, such as turning the hardcoded 15/14 into a derived count, would change behaviour if `level` had a different number of children, so I'm leaving those bounds alone.

Both fields are private, so the renames should stay inside this class. Still, I'll search the project for either name, including anything that reaches them by reflection or via scene data, to be sure. `changePostion` is public and probably wired to UI buttons, so I'm not renaming it even though it's misspelled.

This is meant to change nothing, so any test should pin down unchanged behaviour:
- starting with the flag "true" repeatedly cycles through indices 1 to 14 and back to 0;
- starting without the flag targets button 0;
- `changePostion(n)` targets button n-1.